The AI build-planning code no longer matches the fixed-point and list-utility helpers the rest of the project now uses. It still builds whole-number FInt values and removes random list entries the old way. Bring it in line so it builds and still treats frames-per-second as 80 whole units and draws random candidate positions without repeats.

Four spots are affected. GetReadySafety builds framesPerSecond with FInt.Create(80) and divides build time plus any production time by it. The three position-sampling loops pull a random index out of attempts or friendlies through a FastListRemove extension call. Elsewhere, whole-number FInt values from ints now go through FInt.CreateWithMultiple: the flyer elevation offset of 4 and the decor angle and scale draws. The float form, FInt.Create(0.2f), stays as it is. So I switch the integer construction here to CreateWithMultiple, which keeps the intended value of 80 whole units. Probably the int overload of Create is now ambiguous with a raw-value constructor, and I want that meaning stated outright.

For the list helper, I call GameUtils.FastListRemove(list, index) as a plain static call instead of the extension form. I don't add a local wrapper. The loops stay the same: they pick an index below the current Count and stop when enough positions are found or the list is empty. The comment says each territory cell is drawn at most once, and that still holds as long as the helper removes and returns the element. Tests should check that framesPerSecond equals 80 whole units, and that sampling returns distinct positions, no more than TestPositions, and ends cleanly on an empty list.